In the installation save paths, the existence check for a record with a non-zero Id stores the lookup result in a temporary variable `tmp` that is used only once, in the null check. This clutters both methods. The wanted outcome is simpler, more readable code that behaves exactly the same.

In both save paths, when `registro.Id` is non-zero, the code fetches the record into `tmp` and uses it only in the null check. One path calls `DAInstalaciones.Obtener( id )` and the other calls `DAInstalaciones.ObtenerDetalle( id, wrapper.Connection )`. If the lookup returns null, the Id is reset to 0 so the record is treated as new. Otherwise `Privilegios.ValidarPermiso` is called with `PERMISO_INSTALACIONES_MODIFICAR`. Nothing reads `tmp` after the check, so the variable adds nothing.

I'll put each lookup call straight into its `if` condition. Each call still runs once, in the same place, with the same arguments, so behaviour does not change. The second path keeps passing `wrapper.Connection`. I'm leaving the `id` local alone because it is used more than once. A useful test saves an installation with an unknown Id and checks the Id becomes 0. A second test saves an installation with an existing Id and checks the modify permission is still enforced.